The value of PrintFileNameOptions.PreventDuplicateFileNames is a hard-coded 0x40. Its documentation also does not say which driver flag it stands for. The option should be tied explicitly to the driver's own flag, so the two cannot drift apart and readers can see the mapping.

Today PrintFileNameOptions defines PreventDuplicateFileNames as the literal 0x40. The summary says this value goes to the driver's FileNameOptionsEx, unlike the other flags, which are ORed into the "Options" DWord. Nothing in the enum ties 0x40 to the driver's enumeration, so a reader has to know that it means AddIdNumber. If the driver's value ever differs, the written setting would quietly be wrong. I will define the member as (int)Enums.FileNameOptionsEnum.AddIdNumber and name AddIdNumber in the doc comment. Adding a comment next to the literal would leave the value duplicated, so I prefer the cast.

Before I do that, I need to confirm that FileNameOptionsEnum exists under Enums and is usable in a constant expression here. I also need to check that AddIdNumber doesn't collide with the other bits the enum uses, such as 0x08, 0x10 and 0x20. Code that splits this flag out to FileNameOptionsEx probably needs a look too. A test should assert that PreventDuplicateFileNames equals (int)FileNameOptionsEnum.AddIdNumber and that it shares no bits with the other members.